When the connected scanner doesn't answer the get-version command, the command UI shows "Get version fail" and calls Application.Exit, but then keeps going. It goes on to the model-name step and may show a second error. It should stop after that single message. That matters for users and for automated UI tests.

Right now the connect handler calls MessageBox.Show("Get version fail") and then Application.Exit(). Application.Exit only asks the message loops to close. It doesn't leave the method. So execution falls through into the model-name request, and that request will probably fail too against a silent scanner, which raises "Get model name fail" as well. The same fall-through exists after the model-name failure. The fix is to return straight after each Application.Exit. That is simpler than restructuring the block into else branches, and it keeps the DataReceived attachment that comes later from ever running on a failed connection.

The test needs a scanner that is present but unresponsive. I start a ScannerProcess as "Z-5652 Ultra" on vcom and switch it off. I answer the model-type prompt and click Connect once, when cmbCOM matches the host end. The test should pin that driver.Messages is exactly one entry, "Get version fail". That way any second message fails it.